The Organize and WorldMapView scenes are reached from the menu but do not behave as the menu expects. In Organize, choosing a cat and pressing the sortie button should make that cat the player's selected cat, and the choice should still hold after the game is reloaded from saved data. On the world map, the back button should return to whichever scene the menu saved before leaving, such as Menu. The castle list on the map is also empty. These are core navigation and team-setup paths, so both need to work and be covered by tests.

The menu leaves a request for the scene it opens: an OrganizeSaveInfo with a Mode and an IsReinforge flag for Organize, and a WorldMapSaveInfo for the map. It also records where to come back to through SaveNowScene. Neither scene seems to have a controller that reads these and wires its parts together. So a tap on a cat in Organize probably never reaches the set-position API, and the map's back button has nothing deciding where to go. I am giving each scene its own SceneBase subclass. In Organize it picks the mode from the request and connects the nyanko setting callback to ApiReqMainCharacterSetPosition. In WorldMapView it sets up the view and HUD, and its OnTouchBack looks up the saved scene through GetSceneNameFromGameflg. When nothing is saved, or the name lookup comes back empty, it falls back to "GameMain". WorldMapView.ExpandSiroInfo is empty today, so I am filling it to add one castle entry for each territory in the master data.

I want the tests to go through the real objects rather than calling the API directly, because the broken part is the wiring. The Organize test adds a second cat, 10020, and builds the request the way the menu's organize_nyanko button does. It loads "Organize" and waits until the scene is current and the controller is unlocked, within 300 frames. Then it calls OnSelect_ on the NyankoListItem whose NekoID is 10020 and OnTouchNyankoSetting on OrganizeNyanko, and runs a few frames. It then boots again from the saved data and checks SelectedNyankoData.main_character_id. Rebooting checks that the choice was saved, not only changed in memory. Finding the list item by NekoID needs System.Linq.

OnTouchBack returns early while is_lock is set, so the map test must wait for the unlock before it taps back, or the tap is silently ignored. That test saves a MenuSaveInfo first, so it pins the saved-scene path and expects to land in "Menu". The GameMain fallback stays untested here.